The door test only toggles the door programmatically. It never shows that a player standing in the submarine can click the door open or shut. It should prove that the door responds to the player's own click from both sides: from the helm room facing it, and from the front room after turning round. A door that the body cannot reach would otherwise go unnoticed.

The J39 test builds a host sub and finds the DoorInteractable. It then checks that opening and closing change isOpen, the BoxCollider trigger state and the water grid's holeEdges between the main and front segments. All of that drives the door directly. Nothing walks the player's body up to it and clicks. To do that, the host has to hand over a body, so I pass 700 to HostSub. I'm reading that argument as the host's body handover; the exact meaning still needs a check against HostSub.

After the existing closed-state assertions, I teleport the player controller to a point inside the main room near the door. I convert the local point minus centerOfMass through the sub's transform so the position follows the sub. I let a few frames settle, tap Select and expect the door open. Then I teleport to the front-room side, hold Look long enough to turn around, tap Select again and expect it closed. That pins down interaction working from both sides, not just one facing.